When a player is healed in response to a heal-self event, PlayerDeathHandler sends the heal-self response through calls with unclear names and a generic job type. Those calls do not fit the project's named command pattern. The response should be built as a proper heal-self response command that receives its data and runs, so heal responses are handled consistently.

Right now PlayerDeathHandler builds a HealSelfResponseData from the target id, messages and target kind. It then asks TaskFactory for a RewardJob through a method with an unclear name, passes the data in through another unclear call, and calls Execute. Nothing in those names says what happens. The job type is generic and not specific to heal-self responses. The rest of the networking code uses command classes that take their payload through Chain<T> and then run Execute.

I'll switch this to a HealSelfResponseCommand created with TaskFactory.CreateCommand<T>(). I'll feed it pendingReward through Chain<HealSelfResponseData>, and keep the Execute call that is already there. That needs a using for Svelto.Tasks. I still need to check that HealSelfResponseCommand exists with a Chain that keeps the data as HealSelfResponseData, and that the factory offers CreateCommand. A test should check that one heal-self event leads to exactly one command run, and that it carries the same target id, messages and kind.